On this form several buttons are too short to show their captions fully when the app runs under Mono. Btn_Kapat, Btn_Kaydet and BtnDil are 20 pixels tall and Btn_Sor is 19. Their text is cut off or crowded. This matters most for the bold "?" on Btn_Sor and the "√" on BtnDil. The buttons should be tall enough for their captions to be fully readable. Each should still sit at its current position and keep its current width, so the layout and tab order stay as they are.

The designer code gives these buttons heights below what the rendered captions need. Btn_Kapat and Btn_Kaydet sit at y 248 with size 77×20, and their captions are "2,38" and "2,37". Those are probably keys that are swapped for real text at runtime, so the final strings may be longer than they look. BtnDil is 37×20 at the same row and shows "√". Btn_Sor is 27×19 at (94, 152) and uses Tahoma 9 bold for "?". Under Mono the button chrome and font metrics probably take more vertical space than the short heights allow, so the glyphs are clipped.

I only touch Size.Height. Location, width, font and TabIndex stay the same, so nothing moves sideways and focus order does not change. The two text buttons go to 22, the same height I am using for small buttons on the other form. Btn_Sor goes to 24 because of its bold font. BtnDil goes to 26 because "√" is tall in most fonts. I prefer this to shrinking fonts or enabling auto-size. Auto-size would let the layout change with the platform, while fixed sizes keep it predictable in the designer.

The edge case is growth downward. The row at y 248 now reaches 270, and BtnDil reaches 274. Btn_Sor now reaches 176. I still need to check that nothing sits directly below these buttons and that the form's client area covers the taller row. The test-suite cleanup that drains Mono's leftover quit message after Application.Exit moves with this work. That belongs in the test that triggers the exit, not in the one that happens to run next. A test could assert the minimum heights so they are not quietly lost on a later designer save.